The seeding step that creates default grid view templates for asset/CI types still reads each type's availability through the old YES/NO/NOT_SPECIFIED availability values. Availability is now stored as an integer holding the shared asset/CI type value (Asset, ConfigurationItem, or both), so this seeding no longer matches the rest of the code. Asset-only and both-kind types should get asset grid templates, CI-only and both-kind types should get CI templates, and a rerun should still add nothing new.

Right now the seeder builds two sets. `typesWithoutView` holds types with no `GridAssets` template whose `AwailableForAssetCI` is not `AssetCIAvailability.YES`. `toAddCI` holds types with no `GridConfigurationItems` template that are not `NO`. Each template gets a filter entry keyed by a `DataFilterKeys` constant. `AwailableForAssetCI` now holds `(int)Pelbefen.Shared.AssetCIType`, so comparing it with the old enum is wrong. The neighbouring seeders treat YES as ConfigurationItem, NO as Asset, and NOT_SPECIFIED as AssetAndConfigurationItem.

I keep the same "not equal" shape. Asset templates go to types that are not ConfigurationItem, and CI templates go to types that are not Asset. A both-kind type therefore still gets both. I could list the allowed values instead, but then any stored int outside the three values would get no template at all. With the negated form it gets both, as NOT_SPECIFIED did before. The filter keys become the literal strings "AssetDataFilter" and "CIDataFilter", the same as in the sibling seeders. `DataFilterKeys` is probably not reachable from here any more. I still need to check that whatever reads these keys expects exactly those strings. The comments in this file still say YES/NO/NOT_SPECIFIED and should be reworded to the new names.

A test should seed one type of each kind: Asset, ConfigurationItem, and AssetAndConfigurationItem. Asset and both-kind types should get `GridAssets` templates, and ConfigurationItem and both-kind types should get `GridConfigurationItems` templates. Each filter should carry the right key and type id, and a second run should add nothing.